Several test classes each carry their own private helpers for building a test alignment from a polyline and a layout profile from station/elevation pairs. The copies differ: in one, Road takes a length and Prof returns a handle string, and another builds these inline. New tests would add yet more copies. Creating roads and profiles should be available once, in the same form, to every drawing test.

Right now Issue7Tests has a private instance Road that takes a name and ParamArray x, y pairs, builds a Polyline and creates an Alignment, plus a private shared Prof that creates a layout profile, adds PVIs from station/elevation pairs and returns the Profile. Issue12Tests has its own Road with a length argument and a Prof returning Handle(id). Issue11Tests builds its CL alignment and FG profile inline. The general form is the one in Issue7Tests, so I move it into the DrawingTest base class as Protected, Prof staying Shared. In the base file I alias Autodesk.Civil.DatabaseServices as Civ, so Alignment, PolylineOptions and Profile need the Civ prefix there. Then Issue7Tests just drops its copies.

The callers have to adapt. Issue12Tests calls Road("A1", 0, 0, 100, 0) and wraps each Prof call in Handle(...ObjectId) so its asserts still get handle strings. Issue11Tests uses Road and Me.Prof, since its local variable is also called prof. Issue7Tests' existing tests should pass unchanged. That proves the helpers were only moved and behave the same, and the Issue12 area and grade figures should still come out as before.